The PDF attachment filter for NowyEtat is hard to read and maintain. Its field is named `nn`, and the import method uses locals named `result` and `res2` for what are really a transaction and an attachment. It also has a redundant cast just to reach the session. Clean up the naming so the class is easier to follow, with no change in behaviour.

Right now the constructor stores the given NowyEtat in a field called `nn`. `Import` opens a transaction from `nn.Session.Logout(true)` into a variable named `result`. It then creates an `Attachment` of type Graphic named `res2` and adds it to the module's Attachments table. It sets its `DataStream` from the named stream and calls `CommitUI`. None of these names say what the thing is, and `result` reads as a return value when it is really a transaction.

I'll rename the field to `nowyEtat`, the transaction local to `transaction` and the attachment local to `attachment`. I'll also drop the `(Soneta.Business.Row)` cast when fetching the session, since `nn.Session` is already used directly in the `using` statement above, so the cast adds nothing. I'm keeping the `Soneta.Business.Table` cast on Attachments because I'm not sure it is redundant. The existing comments stay put, and the constructor parameter `zas` stays as it is. The field is private, so nothing outside the class should refer to it. Behaviour must stay the same: an import should still add one Graphic attachment with the stream's content and commit.